In the railway check results, a straight segment inside a composite entity has its stored position as just the entity number, such as "2". Its tree node is keyed with the sub-entity, such as "2.3". Clicking such a segment in the palette probably shows the wrong data or none. Separately, reading the report fails on an "ID=" line with no comma, which is an unsupported element. Segments need consistent positions, and such lines should load.

When a composite entity is walked, each straight piece gets a node whose tag is the position, a dot and the sub-entity. Its datiEnt, though, gets pos set to (pos + 1) alone in one branch and (pos + 1) plus Rango in the other. The second spot even carries a comment saying pos has no sub-entity number. Two straights in the same composite therefore share one pos, and neither matches its node. I'll build dati.pos the same way as the tag, keeping Rango as a suffix where it is used now, and drop the stale comment. Whatever looks records up by pos probably expects the dotted form, but I still need to check that. A test should right-click sub-entity nodes like "2.3" and "5.2" in the palette and check that the type label and the progressive and verification grids show that segment's own values.

For the report reader, the "ID=" branch takes ent as the text from index 3 up to the first comma. With no comma, IndexOf returns -1 and Substring gets a negative length, so it throws. Skipping such lines would silently drop the element from the tree. Instead, I'll use the line length as the cut when there is no comma, so ent is the whole rest of the line and val is empty. Lines that have a comma parse exactly as before.